The PESEL validation rule in the shell's validation views still uses the older, coarse set of error codes from the PESEL helper. The helper now reports finer-grained failures. The rule should map each of those failures to the right localized message, so users keep seeing a meaningful error instead of hitting the unsupported-enum exception.

Right now the rule switches on peselHelper.GetValidationErrorCode() with four cases: OnlyNumbersRequired, PeselLengthIsLessThanEleven, ValidationRelatedToPeselNotMet and GeneralFormatWrong. Each case returns a ValidationResult with a localized key. Anything else falls to the default, which throws NotImplementedException. The ValidationErrorCode enum has probably been reworked elsewhere, and its members are now HASINVALIDCHAR, TOOSHORT, INVALID, NOTINRANGE, INVALIDFORMAT and TOOLONG. So the old case labels no longer match, and any new code would reach the throwing default.

I'm keeping the four existing message keys and mapping the new codes onto them rather than adding new strings. HASINVALIDCHAR goes to TxtValidationOnlyNumbers and TOOSHORT to TxtPeselTooShort. INVALID and NOTINRANGE share TxtPeselValidationWrong. INVALIDFORMAT and TOOLONG share TxtPeselInvalidFormat, since there is no dedicated too-long message. I need to check that no other enum member remains that could still reach the default. A test should run each code through the rule and assert that the result is invalid and carries the expected localized key.